Saving a note that has no NoteId always adds a new one, so notes for the same key and type pile up on the same day. A note saved without an id should replace that day's note for its key and type, and callers need to fetch a note by key, type and date.

Today SaveNote just calls context.Note.Update(note). With NoteId 0, EF treats the entity as new and inserts it, so every save from a page that does not track the id adds another row for the same key, type and day. I will look up an existing NoteId before the Update: same KeyId, same TypeId, and NoteDate.Value.Date equal to the incoming date. If I find one, Update targets that row; if not, FirstOrDefault gives 0 and the insert happens as before. Letting Update decide keeps a single code path and avoids a separate delete-then-add. Comparing dates reads NoteDate.Value, so a note saved without a date probably fails. Whether the .Date comparison translates to SQL also still needs checking.

I also want a public GetNoteByKeyTypeDate that passes through to GetNoteByKeyType with a date. A test should save twice for the same key, type and day and find one row holding the second text. A different day should give a second row.